The item test suite covers several item features driven through the running game, but the enchant and gild tables (ui 108 and 109, sections 16 and 17) have no coverage at all. Nobody checks that placing an item and a stone at an enchant table shows the material prompt, the MP cost, the attribute roll and its rate, or that enchanting costs MP and uses up a stone. Nothing checks that gilding raises an item to gold and records it in the chapter's saved props. Tests for both are wanted so later changes can't silently break these flows.

The existing tests in ItemTests drive a headless Game through scripted commands such as click, drag, tap and frames, then assert on what Show, Tree and Record return. The enchant and gild tables appear only as scene units inside a chapter, and a fresh game does not put one in reach. So I need a reliable way to stand the player next to one before either test can begin.

I don't want to script a walk through dungeon floors until a table happens to spawn. I'll rely on the continue-save path instead. A new game walks down, enters the first chapter and quits, which leaves a continue record. I then rewrite that record in playerprefs.txt. In continue_scene_unit_details the "#115,npc_shenmi_shangren" entry (the merchant) gets replaced with the table's id, and props_state gets replaced with whatever inventory the test needs. Restarting and confirming the continue question puts the table exactly where the merchant was. The continue question's button swallows the next touch, so the helper taps the same spot twice and then waits for the walk and the opening of the table. That quirk earns a comment. The gild table uses "109,-1" while the enchant table keeps the merchant's name token. I'm probably matching whatever format the scene-unit string expects, and the replacement must keep that format intact.

For enchanting, the props are the existing Sword plus a stack "1030,3,0", which is probably the enchant stone. The test first drops the sword on MainProp and expects the "请放入附魔材料" prompt. It then drops the stone on FirEnchant and expects the following readouts: Txt_xiaohao at 20, the attack roll at 3-8, and Rate1 at 20%. After clicking the confirm button, EnchantResult shows text. I then pause and close the pause screen, and check that MP reads 80/100 and that props_state is "1030,2,0". That pins down that exactly one stone is used and 20 MP is spent.

For gilding, only the sword is needed. After confirming, the test expects the QuestionGUI to say the equipment was gilded, and the confirm button to turn inactive so it can't be pressed twice. Because this happens inside a chapter, I check continue_props_state rather than props_state. It should start with "1100,0,2,", meaning the item comes back at gold quality with what the chapter gave.

Fragile points are the frame counts and the tap coordinates 360 950, which depend on where the merchant stands on that layer. I should check whether Slot refers to the first page's first slot, since both tests click Page1 first. No production code changes. The only new code is the helper and the two facts.